When an agent saves their business profile without picking a photo, the stored profile probably ends up with the "Home.png" placeholder as its business picture. The profile should keep the licence number and brokerage details but should not store the placeholder as though it were a real picture. The J37 test needs to catch this.

The J37 test already sets up the agent's business profile, fills in the fields, runs SaveCommand and checks two things: the save-success alert and that the stored profile's AgentDetail.BrokerageLicenseNumber is "BRK-9". It never looks at the picture field. No photo is picked in this flow, so the view probably shows "Home.png" as a placeholder, and that value could be saved as AgentDetail.BusinessPicUrl without any test noticing.

I want to strengthen the existing test rather than write a new one, because the setup is the same. I will read the stored profile once into a local, keep the licence assertion, and add an assertion that BusinessPicUrl is not "Home.png". I am asserting "not the placeholder" on purpose instead of "empty", since whether the app stores null, empty or leaves the field out is a separate decision. The test comment should also say that the profile is saved without a placeholder picture. The save path in the view model still needs a look so it stops sending the placeholder.